The soldier AI class hard-codes its tuning numbers: enemy gun volume, grenade throw cycle length, the throw-pose weapon type, corpsman heal delay and heal per level, sniper lean sway, headshot multiplier, and the distance that decides between exploding and flying deaths. The player, vehicles and game controller repeat several of the same numbers on their own, so changing one means hunting down every copy and hoping none is missed. These values should come from one shared place. Gameplay must stay exactly as it is now.

Right now `Block` carries its balance numbers as bare literals. The enemy gun's `AudioSource` volume is set to 0.5f. The explosive throw uses a 2.09f full cycle and switches `WeaponType_int` to 10 for the throw pose. The corpsman heal waits 1.5f seconds and then adds `(level+1) * 20`. The sniper lean sway uses 0.05f amplitude with a 0.001f step. Player headshots multiply damage by 1.2f. The explosion-versus-fly death choice compares distance against 5f. None of these numbers is odd on its own. The trouble is duplication: `Player` repeats 2.09f and 10 for its own throw, `Helicopter` and `Tank` repeat the 0.5f gun volume, and the same kind of literal is scattered across the other classes too. A designer who retunes one copy leaves the others behind.

The fix is to swap every one of these literals for a named member on `Constants`. `Block` already reaches into that class for enums such as `AniEnemyParams`, `EnemyStatus` and `AniEnemyDeath`, so it is the natural home. I could have moved them into serialized fields on the component so they show up in the inspector. But `Block` is added at runtime with `AddComponent<Block>()` from `Player`, and probably from other spawners too, so inspector values would never be set. Static constants keep the values global and shared, which is the point.

I have to keep behaviour identical, so each constant must hold exactly the literal it replaces. The headshot line needs extra care. Today it casts `damage` to float before multiplying by 1.2f. Once the cast goes, the result is still floating-point only because `AIHeadshotDamagePercent` is a float. If that constant were ever an int, the multiplier would truncate and the `Mathf.RoundToInt` call would no longer match. The two death-distance checks also stay different: the bullet path uses a strict `<` and the RPG path uses `<=`. One `Death_Explosion_Distance` constant serves both, but the operators must not be unified, because the existing comment says the RPG check is inclusive. The explosive weapon type has to equal the value the animator controller expects for the throw pose, or enemies and the player will hold the wrong pose.

Some literals are deliberately left alone. The 0.25f pre-release wait in the throw coroutine is not part of this pass. The explanatory comments, such as the one describing the 0.05 and 0.1 sway and the "(2+1)*20 = 60 hp" heal example, still quote numbers. I'll leave them, since they read as worked examples, but they can drift if someone retunes the constants later.

Elsewhere, `Constants` needs the new members: `SoundEnemyShoot`, `ExplosiveAniThrowTime`, `ExplosiveWeaponType`, the corpsman recovery duration and amount, the sniper look-up amplitude and speed, `AIHeadshotDamagePercent` and `Death_Explosion_Distance`. The same pass should also cover the player shoot volume, character and vehicle scales, shield duration, supply-type broadcast ids, camera zoom, full energy, kill bonus money and the vehicle sweep values. That way `Player`, `Tank`, `Helicopter`, `GameController` and the energy UI read from the same source.

Tests should pin the numbers that matter. A 50-damage player headshot should still deal 60. A level-index-2 corpsman should still heal 60 hp after the delay, capped at `MaxHP`. A bullet kill at exactly the threshold distance should fly, while an RPG kill at that same distance should explode. A throw should still take the same total time whatever the pre-throw delay is.